When two test plans share the same numeric Id but differ by name, their data-compare test case views cross-react. A Close, Stop, Run, Save or Navigate event raised for one plan's test case is also acted on by another open view whose plan has the same Id and whose test case has the same TestCaseId. One view can then close, save or run work that belongs to a different plan. Each view should respond only to events for its own plan, identified by both Id and name. Every view that listens to these shared events should apply the same rule.

Each handler in this view model (close, stop, run, save, navigate) receives a static, broadcast event. It filters on three things. First, e.Id: 4 when e.ModelType is not "PDF", 2 when it is. Second, the TestPlan cast from e.Data must have the same Id as Test_Plan. Third, the DataCompareModel cast from e.Plan must have the same TestCaseId as DataCompare_Model. Every open view gets every event and relies on this filter to ignore the ones meant for someone else.

The problem is that plan Id alone does not single out a plan here. Two different plans can probably carry the same Id, for example unsaved plans or plans from different sources. When they do, and the test case ids also line up, the filter lets the event through in both views. Adding the plan name to the match closes that gap. That way the event is handled only when Id, name and TestCaseId all agree.

I could compare the instances by reference. I could also add one shared predicate on the view model and call it from all ten checks. Reference equality is risky because the event sender may pass a copy or a reloaded TestPlan rather than the instance this view holds, and then nothing would match. A helper would be tidier, and one toolbar view model already has IsToolbarEventForThisPlan. But the branches in this file differ in their e.Id value and in whether they return. So I'll keep the inline form and add the Name condition to every branch in the same position, right after the Id check. That keeps both the PDF and non-PDF paths of all five handlers consistent.

Edge cases: string equality in C# treats two null names as equal and null against non-null as unequal. So plans without names still behave as they do now, matching on Id alone. The comparison is ordinal and case-sensitive, which seems right for telling plans apart. One thing that needs a look is renaming a plan while its view is open. If the event carries an updated TestPlan but Test_Plan in this view is a separate instance with the old name, the view would stop reacting to its own events. The casts still throw if Data or Plan hold other types, and this change leaves that as it is.

The same filter exists elsewhere, so it has to change there too. That covers the handlers for query building, close, save and navigate keyed on e.Id == 2, and the mapping view's handlers keyed on ProductFlavorEnum.BIDataCompare. It also covers the test plan details handlers for save and run/stop enabling, which compare against TestPlan_Details, and the toolbar predicate. If any listener is missed, the cross-talk survives there.

A test should open two views whose plans share an Id and a TestCaseId but have different names. Raise each of close, stop, run, save and navigate, with a PDF and a non-PDF ModelType using the matching e.Id. Then assert that only the view whose plan name matches acts. It should also confirm that a view still acts when the Id, name and TestCaseId all match. Finally, it should check that a mismatched e.Id for the given ModelType is still ignored.